When you use Continue to resume a saved game, a puzzle you have already solved comes back in its solved layout. A puzzle you had only partly worked on comes back at its starting state, and the saved button values are lost on screen. An unsolved puzzle should reopen with each button showing the value that was saved.

When the enter panel resumes a stage, it fetches each puzzle's panel controller. If that controller is a BasePzlPanelCtrl, it calls RestoreSolved on it. That method does something only when PuzzleUtil.ContainsItem(name) is true, and then it applies the solved puzzle type. Otherwise it does nothing, so buttons in an unsolved puzzle keep their initial visuals even though PuzzleState holds saved values for them. I plan to widen the method and rename it RestoreLayout, because it will no longer deal only with solved puzzles. The call site in EnterPanelCtrl changes to match. The solved branch stays as it is and returns early. The unsolved branch walks the puzzle's buttons from PuzzleDataStore. It reads each value under the key PanelName_BtnName, falling back to InitValue when nothing is saved. Then it calls PuzzleUtil.ApplyButtonVisual with the range and the sprites.

The test seeds a save with LastStage Room01 and gives PzlOrder_btnA the value 2 and btnB the value 3, then clicks Continue. It checks that the sprites for A through D are n2, n3, n1 and n1. That covers saved values, and it also shows that buttons with no saved value fall back to their initial sprite.